The map character's test fixture builds its scene by hand: a 40 x 40 grid, the root/mid hierarchy, the "road_root" line, the character, and its camera. The test that clicks the ground also adds its own ground collider. The host program now needs to click on and walk the same map character, so this setup is about to be duplicated. The scene should be described once and shared by the tests and the program, with the ground always present.

Today `Build()` in the test class resets the host, creates the grid, and wires up the objects: root, mid, road_root with a LineRenderer, and the character with Seeker, CharacterController, Animator and Character. It also places the camera, runs one frame, and hands the camera to the character. `ClickRecordsGroundHitAsTarget` then adds a layer-31 ground box under the origin. The program's new map-character demo needs the same scene, ground included, because it clicks the ground. Copying all of this into the program would let the two drift. So I'm moving it into a shared static `MapScene.Build()` that returns the Character and always creates the ground. Ground on the clicked layer is part of the real scene anyway. Tests that never click shouldn't mind a collider below the grid, though that probably deserves a quick check, since the character's raycasts now always hit something.

The fixture still needs `m_grid`, `m_line` and `m_cam`, and the shared builder returns only the character. I'll recover the others from the scene: `AstarPath.active.graphs[0]`, and `GameObject.Find` on "road_root" and "camera". That keeps the builder's signature small, but it depends on those names staying unique after `Host.Reset()`. The existing tests should pass unchanged, and that is what proves the shared scene matches the old hand-built one. In particular the ground-click test, with its own setup gone, must still record the hit.